In the account chart list, the From and To date pickers share a single remembered date. When a user changes the From date and then picks the same date in the To picker, the balances do not reload, so the grid shows figures for the wrong range. Clearing one picker can also reset it to the date last applied in the other picker. Each picker should remember its own last applied date. Reloads should happen whenever that picker's value actually changes, and clearing a picker should restore that picker's own previous date.

Right now the view keeps one field, currentDateTime, which both date pickers share. It is set to today in the constructor. In the date-changed handler, a cleared picker is set back to currentDateTime with its background reset to white, and nothing reloads. A picked date reloads the balances only when it differs from currentDateTime, and then it overwrites that field. The existing comment already admits the flaw: because the value is shared, picking in the To picker the same date just applied in the From picker counts as "no change", even though the To bound did change. A cleared picker can also inherit the other picker's date.

I'll split the field into appliedFromDate and appliedToDate and initialize both to today, as the single field was. In the handler I'll choose the field by comparing the sender to FromDatePicker. That field drives the restore-on-clear value, the reload comparison, and the update after a change. Anything that isn't FromDatePicker falls to the To field. That is fine as long as this handler is only wired to the two pickers, which I should confirm. I'm keeping the two fields rather than reading the other picker's SelectedDate, because the point is to remember what was last applied, not what is currently displayed. The outdated comment about the shared value has to be rewritten.

A test should check five things. Setting From to a date and then setting To to that same date triggers a reload. Re-picking a picker's own current date does not reload. Clearing From restores From's last applied date, not To's. Clearing To restores To's. Both pickers start from today.